The opaque 40-byte struct that `GetElementAt` takes is named `al`. That name is unclear and says nothing about what the struct holds. It should get a descriptive name that matches the element array it stands for, so callers and tests read clearly.

Right now `Module1.GetElementAt` takes an `al*` and passes it on to `ElementArrayElementAt`. `al` is an empty sequential struct with `Size = 40` that just marks a native block. The test builds that block as a stackalloc of five longs: a zero, the elements pointer, 3, 3, and a zero. It then casts the block to `al*`. The name is unclear and reads like noise next to neighbours such as `CStringArray`. The helper it feeds is already called `ElementArrayElementAt`, so `ElementArray` is the obvious name. This is a pure rename. The layout and the 40-byte size stay the same, so marshalling and pointer casts behave as before.

The struct declaration, the `GetElementAt` signature and the casts in the `EvaluatorTests` test all have to change together. Other uses of `al` probably exist elsewhere, such as the signature of `ElementArrayElementAt`, so I still need to search for every reference. The test should keep pinning the same behaviour under the new type. For indices 0 to 2 it checks that `GetElementAt` returns `elements + index`. For -1 and 3 it checks that `CInvalidArgException` is thrown, which confirms both bounds still hold.